The popup controller (and several other scene controllers) instantiate prefabs with redundant explicit casts, `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`. This is noise that hides intent and is inconsistent across the codebase. Clean up these instantiation sites so they read uniformly. Behaviour must stay exactly the same. This is part of a wider readability pass.

In UniversalPopupControllerScript, three places destroy any existing universalPopupHub, set CameraParams.TouchFreeze, and then build a new hub with `(GameObject)Instantiate(universalPopupHubPref)`. The cast is needed only if the prefab field is typed as a plain Object. If universalPopupHubPref is declared as GameObject, the generic overload of Instantiate already returns GameObject, and the cast does nothing. I need to confirm that field's declared type before removing the cast. If it is an Object, removing the cast would stop the code compiling, not change how it behaves.

I am choosing to drop the cast rather than switch to `as GameObject` because the generic form gives the clearest result. It also matches how the same cleanup is done in PurchaseHubController and LevelsChoiceSceneController. The null check after `.name` is set stays as it is. Nothing at runtime should change. A test only needs to show that each popup path still creates a hub named "universalPopupHub" and subscribes its handlers.